In the monster layouts, the rust-cleaning drone (kind 27) is built without shields. It is handed an empty shield list, so it never has the two shields it should carry and never takes them down or brings them back with itself. Its attack's warning lines have no prefab. The shelf statue (kind 35) cannot hurt the player, because it has no attack and nothing that hurts by touch.

These monsters should behave as in play, with tests that pin that behaviour down:
- The drone carries two shields with guard-robot shield health.
- Its attack draws four warning lines that go away after their time.
- The shelf hurts a player standing on it and throws the player off.

At the moment, Layouts sets the drone's `shieldObjs` to an empty array. The comment beside it says the shields are monsters of their own and are not built. As a result, `mAnimScriptDroneRustCleaner` has nothing to kill, wait for or revive. The shelf statue gets no hurt box at all. The drone's effect prefab under "DroneRustCleanerTp1" is never registered, so its warning lines probably fail to appear.

For the shields, I build two real monster kinds with `Kind`:
- breed 0, so no routines run and they only stand and take hits;
- the `SHIELD_FOR_GUARD_ROBOT` stat;
- no movement, no attacks;
- the `mAnimtrShieldForDroneRust` script.

I parent them under the drone at local x of -0.7 and 0.7 and hand them to `shieldObjs`. Making them full monsters, not bare sprites, is the point: they take damage and die through `MobLevelStatCollect` like anything else, and the drone script already expects GameObjects it can remove and restore. For the shelf, I add a child hurt box carrying `DmgBoxHndlrStatueShelf`, with top and bottom half polygons. A touch-damage box matches how that component is shaped, whereas inventing an attack for a monster that has none would not. I also register a warning-line prefab for the drone's effect.

The edge cases sit in the life cycle:
- A single shield killed must die alone, leaving the drone active.
- The drone killed must take the remaining shield with it and wait for that death.
- When the drone returns from its pool, both shields must be active again at full `natureHP`, including the one that died separately earlier.

The shields must be active when built, or their initialisation probably never runs. So I check `isOverValueInitialzaion` after a few frames.

The tests need to pin these down:
- Spawning kind 27 yields exactly two child `MonsterController`s, both initialised.
- Removing one shield leaves the drone up.
- Removing the drone deactivates the other shield.
- Respawning returns the same pooled object, with both shields whole.

For the attack, I run until `mEfcHndlrRustCleaner` instances exist. Then I expect exactly four, each `LineRenderer` end x lying between -7 and -0.01 (the drone sits to the player's left, reaching at most seven units). All four should deactivate within 60 frames of their 0.8 s.

For the shelf, I give it a path box to the player and let it settle. Then each frame I pin the player's body onto the shelf until health drops, and I assert the upward throw with a positive y velocity.